During sync, an incoming remote update to a connection overwrites a local edit the user has made since the last sync, so that edit is lost. A local edit should win over a remote update, as it already does over a remote deletion. Its settings and secrets should be kept and pushed on top of the new remote revision.

Right now, in the apply path of SyncEngine, once the row parses and the payload id matches the item's uuid, the code goes on to unseal the secret and apply the server's copy. It never checks whether the local entry changed since the last sync. The comment on deletions says local edits should win there, and updates need the same rule. The state already holds st.Known with a fingerprint per id, so I can compare Fingerprint(list[idx]) against known.Fingerprint. If they differ, the entry was edited locally, and I return early before touching settings or secrets. I leave out the case where overrideLocal is set, and the case where idx < 0, meaning no local copy exists.

When I skip, I still have to move Known to the new rev, so the push goes up on top of the latest revision instead of conflicting with a stale one. I keep the fingerprint unchanged, so the entry still reads as dirty. A test should show that an edited local connection keeps its values and secret after a remote update, that Known's rev moves forward, and that a push follows. It should also show that overrideLocal still applies the remote copy.